Each report control block creates its TrgOps, OptFields and RptEnabled elements more than once, and the extra copies are thrown away. The duplicates make the generator confusing to read and easy to break. Each element should be created exactly once, and the generated XML should stay the same.

When building each ReportControl under xmlLN0, the code assigns xmlOptFields from xmlDoc.CreateElement("OptFields") twice in a row. It does the same for xmlRptEnabled. The first element in each pair is never appended, so it is discarded. The output is unaffected, but it is dead work and misleads anyone reading the code. I'll drop one of each pair. Those cases are simple because the surviving assignment sits directly before the attributes are set.

xmlTrgOps is less simple. It is created just before the block that parses the trigger bit mask with byte.Parse, and it is only appended after that block. Before I remove the early creation, I need to confirm that the parsing block assigns xmlTrgOps itself on every path that reaches the AppendChild; an empty, non-numeric or over-255 cell makes byte.Parse throw and abort the whole file. Otherwise the AppendChild would receive null or a stale element from the previous row. A test should generate a file from a sheet with several reports, including a bad mask cell. It should check that the output matches the current output and that each ReportControl contains exactly one TrgOps, one OptFields and one RptEnabled.